The file-identity, location and timer types that the whole application passes around still carry the product-branded "Pelvetro" name and live in a separate core namespace. We want them under neutral shared names so the engine and UI layers agree on one set of types. The document save controller must follow: Save As, library Save As and plain saves should keep suggesting the same default folder and recording the saved file exactly as they do today.

In this save controller, Save As starts from NameManager.PelvetroDocumentsDirectory. It switches to the existing file's folder only when the document is not an online doc and that folder exists. After the dialog it sets document.FileInfo to a new PelvetroFileInfo with OnlineDoc false, an empty URL and an empty version, then passes it to MathCommon.Configuration.SetCurrentFile. SaveLibraryAs starts from the same documents directory. The path that calls SaveDocFile builds the same kind of file info, but only when the result is SaveStatus.Success. The using for Pelvetro.Core is probably there only for these types. Once they are SymFileInfo in the engine namespace, the directory property is SymDocumentsDirectory and nothing else here needs the core namespace, I drop that using.

This is a rename, not a behaviour change, so the constructor arguments, the online-doc check and the success-only assignment stay as they are. I'm not adding aliases or keeping the old names around. Callers such as RecentFile, ActiveDocument, MainMenuContent and ConfigurationData switch to SymFileInfo, SymLocation and SymTimer together. BuildDefaultLocations in ConfigurationData still reads NameManager.PelvetroDocumentsDirectory, so I need to check that NameManager keeps both names, or point that call at the new one as well.

A test should pin three things. Save As on a local file whose folder exists suggests that folder. Save As on an online doc, or on a file whose folder is missing, falls back to the documents directory. After a successful save, FileInfo holds the chosen path with OnlineDoc false and empty URL and version.